The double helpers in Pro.Common.Mathematics are incomplete. Square roots and cube roots need Math.Sqrt/Math.Cbrt wrapping. ToTargetRange can only be called as a plain static method, unlike Cubed. Callers want to chain these as fluent extension calls on a double so that geometry and scaling code reads left to right.

Today this static class offers Cubed as a double extension, and mapping between ranges is split in two. ToFeatureRange maps a value in [min, max] to [0, 1], and ToTargetRange maps [0, 1] back into [min, max]. Both are ordinary static methods taking the value as the first argument. Taking a root means calling Math.Sqrt or Math.Cbrt directly, which breaks a chain like value.Cubed(). So I'm adding Sqrt and Cbrt as thin `this double` wrappers over Math, matching Cubed's style. I'm also marking ToTargetRange's value parameter with `this`.

Adding `this` doesn't change the signature for existing static callers, so current calls keep compiling. Callers can now also write value.ToTargetRange(min, max). I'm leaving ToFeatureRange as it is for now. The new methods inherit Math's behaviour, such as NaN for a negative square root and negative results for a negative Cbrt. A test should pin those cases, along with ToTargetRange returning min at 0 and max at 1 when called either way.